The window fader computes and stores the window's alpha itself, even though drawing the fade is the renderer's job. This splits one visual concern across two places. The fader should only time the fade and report IsFading for its duration, and leave the visuals to the renderer.

Right now UIComponentFader does two things. It tracks elapsed time, and it turns that time into a public alpha using the stored m_direction: t for IN, 1 − t for OUT. IsFading stays true while t < 1. Alpha is presentation, and it belongs with the renderer that actually draws the window. Keeping it here means two components own the fade's look. So I'm reducing the fader to a timer: drop alpha and m_direction, and set IsFading = m_elapsed < m_duration. For a positive duration that is the same cutoff as before. StartFade keeps its DIRECTION parameter, so existing callers keep compiling, even though the fader no longer uses it.

Anything that reads fader.alpha, probably the renderer or window code, needs to compute or get its alpha elsewhere, and I still have to find those call sites. One edge case is a zero m_duration: the fade ends after one Update. A test should check that IsFading becomes true on StartFade, stays true while elapsed is below m_duration, and clears once elapsed reaches it, for either direction.